The pooling helpers in AudioManager use local variable names that hide what they hold. The idle audio source fetcher calls its AudioSourceBehaviour `ms`, the idle virtual listener fetcher reuses `ms` for a VirtualListener, and the release loop calls a single VirtualListener `list` while iterating over an actual list. Anyone reading or reviewing this pooling code can easily misread what is being activated, initialised or recycled. Please rename these locals so each name matches the object it holds, with no change at all to how audio sources and listeners are pooled or released.

At present, the idle audio source fetcher takes the last entry of `mSourcesIdle` when one is available. It reactivates that entry's `m_PubGameObject`, reapplies `MuteSound`, and removes it from the pool. When the pool is empty, it builds a new GameObject with an AudioSource and an AudioSourceBehaviour. All of this passes through a local named `ms`. `GetIdleVirtualListener` uses the same name `ms` for a VirtualListener. The release loop names a single VirtualListener `list`, which is the most misleading of the three because it sits right next to `mVirtualListeners` and `mVirtualListenersIdle`. The confusion comes only from the names; the logic itself is fine.

I'll rename the listener locals to `vl` in both the fetcher and the release loop, so one name is used for VirtualListener throughout. The audio source local becomes `one`. That is a short, neutral name for the single behaviour being handed out. I'd prefer not to reuse `source` for it, because the creation branch already has a local `source` for the AudioSource component, and two similar names there would just swap one confusion for another. These locals live entirely inside their methods, so renaming them touches nothing outside. Nothing else in the project needs to change, and no public member changes.

The behaviour has to stay exactly the same. That means the order of `SetActive(true)`, the mute reassignment and `RemoveAt(pos)` is untouched. The `>= 0` guards stay as they are. The early return in the release loop also stays, since the list was just modified. Its comment stays too. A test only needs to confirm what already holds: pooled sources come back active with the current mute state, a fresh source is created when the pool is empty, and releasing a listener by transform moves it from the active list to the idle list.